The text-animation code in this element is harder to read than it needs to be. The start-up check compares the effect to a bare zero instead of naming the "no effect" value. The tick handler keeps the timer interval in a variable whose name says it holds seconds, while it actually holds milliseconds and is divided by 1000 later. A reader can misjudge the speed math or "fix" it wrongly. Please make the intent obvious without changing how the animation behaves.

In Start, the element decides whether to begin animating by casting Effect to int and checking that it is not 0, together with ElementText not being empty. That relies on the None member of TextEffectEnum having the value 0. I want to compare directly against TextEffectEnum.None so the condition reads as meant. If None really is 0, this is purely a readability fix. I should still confirm the enum declaration to make sure nothing shifts.

In the tick handler, m_Timer.Interval is stored in a local called intervalSeconds. Both pixelStep and pixelStepY then multiply by intervalSeconds / 1000.0. That division only makes sense if the value is in milliseconds, which the comment's 95 ms example also assumes. The name contradicts the math. The tempting wrong fix is to drop the /1000.0 to match the name, which would make the step a thousand times too large. Renaming the local to intervalMilliseconds removes that trap and leaves the arithmetic as it is.

Behaviour should not change at all: the ceiling rounding stays, the EffectDuration of 0 path still throws into the catch, and the empty-text early return stays. Nothing outside this file needs touching. A test, if one is worth writing, would pin the documented example: width 400, text width 100, duration 20 and a 95 ms interval give a step of 3 pixels. It would also check that an element with the None effect or empty text never starts its timer.